The wizard's settings helper still refers to the old, fine-grained object type names: separate scalar, inline-table and table-valued SQL functions, a SQL stored procedure, a lowercase-cased user-defined type, and extended properties. The object type set used across the UI has been consolidated, so this code no longer lines up with it. It should map the consolidated kinds to their existing codes and images without changing what the other types get.

Today WizardSettings has two parallel switches over ObjectType. One returns a string code from "1" to "10", and the other picks an entry from _imageArray. They include cases for SqlScalarFunction, SqlStoredProcedure, SqlInlineTableFunction, SqlTableFunction, Udt and ExtendedProperty. The UI code elsewhere now switches on Function, UDT, Catalog and Trigger, so these old members probably no longer exist. I'll collapse all function variants into Function, keeping code "2" and _imageArray[1]. StoredProcedure keeps "4" and _imageArray[4], and UDT keeps "7" and _imageArray[7]. The inline-table, table-valued and extended-property branches ("5", "6", "9" and images 5, 6, 9) simply go away, and those types fall through to the existing default.

I'm deliberately not renumbering the codes to close the gaps. These strings are probably stored or compared somewhere, and keeping Assembly, Table, View and Rule at "1", "3", "8" and "10" avoids breaking anything that reads them. Anything that parses "5", "6" or "9" back into a type still needs a look. Both switches must stay in step. A test should check that each remaining type yields the same code and image index as before, and that Function maps to "2" and _imageArray[1].